When one object pushes against another, the push direction comes out wrong. The axis with the larger offset is always forced to +1, so a neighbour that is behind or to the left gets pushed the wrong way. The other axis keeps its raw, unscaled offset, so the push grows with distance instead of being bounded. The push should point away along the correct signs and stay scaled to a unit on its dominant axis.

In this loop, cae and caf hold the x and z offset from cap to a neighbour in QUAREFEN_1d3f7061e133d3d443c0429cf544932928abae38. Whichever axis has the larger magnitude is overwritten with 1f before the other axis is divided by it, so the division is by Mathf.Abs(1f) and does nothing. Two things go wrong. The dominant axis loses its sign, so an offset of (2, -6) becomes (2, 1). The minor axis stays raw, so the resulting cac vector is not bounded. The fix is to swap the order. I divide the minor axis by the dominant axis's absolute value first, then set the dominant axis to Mathf.Sign of itself, which gives (1/3, -1) for that example. I keep the branch structure and the unrelated assignments as they are, and I rewrite the comment to match.

There is one edge case. In the first branch both offsets can be zero, because the test is <=. I guard that division so cae becomes 0. Mathf.Sign(0) returns 1, so caf ends up as 1 in that case. That matches the old behaviour, where caf was always set to 1f. The else branch needs no guard, because a strictly larger |cae| cannot be zero. A test should check that (2, -6) gives (1/3, -1), that (-6, 2) gives (-1, 1/3), and that (0, 0) gives no NaN.